The tree, the forms engine and the program each refer to refresh kinds and node positions by their own names, for example REFRESHTYPE_VISABLE, REFRESH_HIDE, SHOW_AND_ENABLE or TOP_NODE. The shared enums in the Blade namespace only know the canonical names (Show, Hide, ShowAndEnable, FIRST_NODE and so on), so those callers do not build against them. I want each of those spellings to resolve to the matching shared value. The existing names and their numeric values must stay exactly as they are, so every module keeps talking about the same refresh actions and positions.

The refresh enum in the Blade namespace currently lists None, Show, Hide, Enable, Disable, the show/hide and enable/disable combinations, Reload and the reload combinations, ending with DisableAndReload. The node-position enum ends with PREV_NODE, LAST_NODE, PAGEUP_NODE and PAGEDOWN_NODE, and FIRST_NODE exists before them. The members have no explicit values, so their numbers come from declaration order. The three consumers spell the same concepts in three different vocabularies, and none of those spellings exists in the enums.

I could rename every use in the callers, or give each module its own enum and convert at the boundaries. Renaming touches a lot of code I would rather leave alone. Separate enums bring conversion code and the risk of passing one module's value where another's is expected. Aliases inside the shared enums avoid both: each extra name is an explicit initializer pointing at an existing member. I append them after DisableAndReload and PAGEDOWN_NODE, which only needs a trailing comma. Because they come last and carry explicit values, none of the canonical members is renumbered.

Most mappings are direct, such as REFRESH_RELOAD to Reload or PREVIOUS_NODE to PREV_NODE. A few are judgement calls based on how I read the callers. REFRESHTYPE_SHOW becomes ShowAndEnable, REFRESHTYPE_HIDE becomes ShowAndDisable, REFRESHTYPE_INACTIVE becomes HideAndDisable, and TREE_NODE_POSITION_TOP and TREE_NODE_POSITION_BOTTOM become FIRST_NODE and LAST_NODE. The REFRESHTYPE_HIDE case in particular is worth rechecking against what the program does with it.

Aliasing has side effects I need to look for. A switch that uses two names for the same value as separate case labels will no longer compile. ToString and Enum.GetName may return an alias rather than the canonical name, and Enum.GetValues may contain repeats, so any code that prints, parses or iterates these enums needs a look. Tests should pin the numeric value of every original member, so that appending aliases is shown not to shift anything. They should also check that each alias equals its intended target, with the less obvious pairs like REFRESHTYPE_HIDE to ShowAndDisable and TREE_NODE_POSITION_BOTTOM to LAST_NODE spelled out explicitly.